The builder and serializer code for the BEGIN TRANSACTION node is full of casts that add nothing. The Begin keyword is cast to SqlKeyword before it is written, and the transaction name and description builders' results are cast to SqlName and SqlExpr before the null-coalesce. Other node builders carry the same clutter. It makes the code hard to read, draws redundant-cast warnings, and could hide a real type mismatch. I want these casts gone, with built trees, copies and stored serialized forms unchanged.

In the serializer, children are written in slot order and CreateObject reads them back in that same order. The first write casts node.Begin to SqlKeyword. In the builder's Build, both the Origin.Copy path and the TSqlEmit.Instance.BeginTransaction path take transactionName and description the same way: the child builder's Build() result if there is one, otherwise the stored Value. Each Build() result is cast explicitly before the ??. In C# the cast binds tighter than ??, so the grouping is (SqlName)(Builder?.Build()) ?? Value. I will drop the cast and add parentheses around the conditional call, so the evaluation order stays visibly the same.

These casts are probably redundant, but I still need to check that in the project. The one that carries risk is the write of Begin. If node.Begin's static type is more specific than SqlKeyword and ctx has a Write overload for that type, dropping the cast would pick a different overload and change the serialized form. Every stored tree would then break, which is exactly what the slot-order comment warns about. I need to confirm that the same overload is still chosen. For the builders, Option.New infers its type argument from the expression. If Build() returned something other than SqlName or SqlExpr, the explicit Option<SqlName>? and Option<SqlExpr>? conversions would fail to compile or would behave differently, so the builder types have to match exactly.

The same cleanup applies to the other node builders, such as drop database, set user, alter column definition, the limited options list, the order bulk option and delete. Tests should pin down three things. First, a round-trip serialize and deserialize of a begin-transaction node produces an equal node. Second, Build with an origin prefers a pending child builder over the stored value for name and description. Third, Build without an origin still turns ArgumentNullException into the missing-member error.